Generated client code that compiles with only warnings is being rejected, because CompileSource throws whenever the compiler reports anything. Compilation should fail only when there is a real error. When it does fail, the exception should still list every compiler message, warnings included.

CompileSource runs CompileAssemblyFromSource and then checks cr.Errors.Count > 0. CompilerResults.Errors is a CompilerErrorCollection that holds both errors and warnings, each marked by IsWarning. So a single warning, such as an unused variable in generated code, is enough to make the method build the message and throw. The doc comment even admits this. Checking HasErrors instead makes warnings-only builds go through, which is the behavior callers expect.

I keep the loop over cr.Errors as it is, so a failing build still reports warnings alongside errors. That context often helps when reading the failure, and the doc comment will say so. I won't switch to checking cr.NativeCompilerReturnValue. HasErrors is the documented signal and matches the collection already being read. A test should cover three cases: source that produces only a warning returns assembly bytes, source with a syntax error throws, and the error message from a failing build includes the warning text too.